The scene-building helpers Hide and Fade each carry their own copy of the same loop that splits a space-separated list of names and adds each one to a scene set. Fold this duplication into one shared path so both stay consistent, without changing what callers see.

Right now Hide and Fade are identical except for the target collection. Each splits the names string on spaces with StringSplitOptions.RemoveEmptyEntries and adds every piece to s.Hidden or s.Faded, then returns the scene so calls can chain. The duplication means any fix to parsing, such as how empty entries are handled, has to be made twice. I'll pull the body into a single extension helper that takes the target HashSet<string> plus the names string. Hide and Fade then become one-line expression bodies that pass s.Hidden or s.Faded. Inside the helper, UnionWith replaces the foreach. It does the same thing as calling Add repeatedly, and it reads more directly.

Behaviour should not change. The split options stay the same, so extra spaces still yield no empty names, duplicates still collapse, and the scene is still returned for chaining. This assumes Hidden and Faded are HashSet<string>, which I need to confirm before typing the parameter that way. A test should check three things: a string with repeated spaces produces only the non-empty names, Hide and Fade touch only their own set, and chaining still returns the same scene.